The undo and update-workspace code in the PendingChanges area has misspelled parameter names. The undo method takes a flag named bIsLoadingDeletedChanageset, with "Chanageset" in place of "Changeset". The update-workspace helper takes worspaceModeNotificationUpdater, missing a "k". These typos make the code harder to read and search, and the same misspellings may have spread to other places. I want the names spelled correctly everywhere they appear, with no change to behaviour. Undo, keep-local-changes, the flow that loads a deleted changeset, and workspace updates should all work exactly as they do now.

The undo routine takes the selected ChangeInfo items, a pending merge link count, a keep-local-changes flag and a flag that says whether we are loading a deleted changeset. When that flag is false, it first asks UserWantsUndo for confirmation. It then runs PerformUndo on a background thread and, afterwards, calls AfterUndoOperation. Only when the flag is true does it go on to UpdateWorkspace. The flag is misspelled "Chanageset" in the signature and at every use inside the method. The update-workspace helper likewise receives a "worspace" notification updater and passes it into the workspace operation it constructs. Neither typo is a bug in logic. They are naming defects that make grep and reading harder.

I'm renaming the parameters in place instead of adding wrappers or aliases. Parameter names are local to the method, so callers using positional arguments are unaffected. What I still need to check is whether any caller uses C# named arguments such as bIsLoadingDeletedChanageset: true. Renaming would break that call site at compile time, so I'll search the solution for both old spellings. PerformUndo and AfterUndoOperation probably have their own parameters with the same typo, and those should be fixed together so the name is consistent across the call chain. The constructor of the update workspace operation may also carry "worspace" and deserves a look.

Nothing about control flow changes. The confirmation prompt is skipped only when the deleted-changeset flag is set, and UpdateWorkspace runs only in that case. No new test is needed for a pure rename. The existing undo tests, with the flag both true and false, should pass unchanged. A clean build confirms that no named-argument call site still uses an old spelling.